On Mono, installing the DRaaS client certificate and then checking it does not work. After the certificate chain is installed into the machine stores, the check that looks the client certificate up by its hash finds it but without its private key, and so it fails immediately and reports the certificate as unusable. On Windows the same flow works. The goal is that, on Mono too, an installed client certificate is found with its private key and passes the check, while behaviour on Windows stays as it is today. Until then, the DRaaS connection cannot be set up on Mono hosts.

Today the install path opens the personal, intermediate and root LocalMachine stores with OpenFlags.MaxAllowed and walks the built chain. Element 0, the leaf, goes into the personal store through personal.Add, and the other elements go to the intermediate or root store. Later the validation loop searches a store with Certificates.Find by thumbprint for info.ClientCertificateHash, takes the first X509Certificate2, and accepts it only if it is non-null and HasPrivateKey. A missing certificate, or one without a key, fails at once without retrying.

The cause is that Mono's stores do not keep a certificate's private key. The add succeeds, but what Find returns has HasPrivateKey false, so validation always fails. I also want each store opened with OpenFlags.ReadWrite, not MaxAllowed. Adding needs write access, and asking for it explicitly states that need instead of relying on whatever "most access" happens to mean on a given runtime. I probably need to confirm how Mono interprets MaxAllowed.

Changing how the store persists keys is not something I control, so I keep my own copy of the leaf certificate with its key. I do this through MonoCertificateStorage, calling Keep right after personal.Add. At lookup, the first found certificate goes through a small helper, WithKeptPrivateKey, which asks the storage to Load by thumbprint. If anything throws, for example because nothing is kept, as is likely on hosts where the store itself keeps the key, the helper returns the store's certificate unchanged. Those hosts then see the same result as before. I could swap the certificate only when HasPrivateKey is false. Always trying the kept copy is simpler, and the fallback covers the rest. I still need to check what MonoCertificateStorage does on Windows and what Load throws when nothing is kept.

Edge cases: a certificate that is not in the store at all still yields null and fails as before. The kept copy is looked up by the found certificate's Thumbprint, so it matches the hash that was searched. Tests should show that after installation the validation loop gets a certificate with HasPrivateKey true even when the store's own copy lacks one. They should also show that a missing kept copy falls back to the store's certificate, and that an absent certificate still returns false.